The API helper wrappers around the profile service, along with similar helpers elsewhere in the mobile core, capture each service call's awaited result in a local variable (often named result, once CurrentCustomer) only to return it on the next line. This pattern repeats across many methods and adds noise without adding meaning. The capitalized local also breaks the usual naming style. I want these wrappers to return the awaited service result directly. Behavior, signatures and the exception handling provided by ExecuteWithTryCatch must stay exactly as they are. The goal is cleaner, more consistent helper code.

Each of the profile helper methods hands ExecuteWithTryCatch an async lambda. Inside it, the lambda awaits a call on _udbProfileService, assigns the value to a local and returns that local on the next line. The affected calls are UpdateEmploymentInformation, UpdateFinancialInformation, UpdateFamilyInformation, GetCustomerDetails (called with cancellationToken and CheckInJH), UpdateAddresses, AddEditEmail, UpdatePhoneNumbers and UpdateDateOfBirth. In every case the local serves no purpose: nothing reads it except the return, and nothing sits between the assignment and the return. The GetCustomerDetails variant names its local CurrentCustomer in PascalCase, which clashes with normal local naming.

The cleanup is to fold each pair of lines into a single return of the awaited call. I am keeping the await inside the lambda rather than returning the task straight through without async. I have two reasons. First, ExecuteWithTryCatch probably wraps the lambda's execution in a try/catch, so the await keeps any exception observed at the same point it is now. Second, it leaves the lambda's shape alone, so overload resolution for ExecuteWithTryCatch doesn't shift. Dropping the await or the async modifier could change where a faulted task is caught. That would be a behavior change, not a tidy-up.

The multi-line calls keep their argument layout, with the request object and cancellationToken on their own line, so the only edit is to the leading line. Argument order stays as it is, including the unusual cancellationToken-first order in GetCustomerDetails. The same pattern appears in sibling helpers, so I apply the identical rewrite there too: the customer details fetch, the name update, the firm lookup, the accessibility check, the enrollment create, the ACH scheduled transfer delete, the OLB sync, the nickname update, the payment cut-off and frequencies, adding an external account, the plan saving and investing result, and the all-accounts command. Where a try/catch or ExceptionHandler wraps the call, the awaited return stays inside it. Explanatory comments above those calls stay where they are.

Edge cases are minimal. Return types are unchanged, so implicit conversions behave the same. Some calls span lines or carry object initializers, and I need to be careful that their trailing arguments and closing parentheses survive.

Tests should show the observable behavior is unchanged. Each helper should still return exactly what the mocked service returns. A service exception should still be handled by ExecuteWithTryCatch or the existing catch blocks the same way it is today. Existing helper tests, if present, should pass untouched.